The start form hides or shows the new-account fields through a loop over a bare array literal, whose element type the compiler has to infer from mixed label and text-edit controls. The loop should build cleanly under strict or older compiler settings, with the same show/hide behaviour.

In FStart the loop that sets `Visible = NuovoAccount` iterates over `{LabelControl2, TextEdit1, …, TextEdit5}`. That literal mixes label controls and text edits, so the compiler must infer a dominant element type. Depending on the language version and Option Strict/Infer settings, this probably yields a warning that Object is assumed, an error, or no support at all for untyped array literals. The loop variable is already declared `As Control`, so the intent is clear. I just want the array to say so by writing it as `New Control() {…}`. I prefer this to adding casts or splitting the loop into eight separate assignments, because it keeps the list in one place and changes nothing else.

Every item must derive from Control, which the existing loop variable already assumes. Runtime behaviour does not change. A check should confirm that all eight controls are hidden when NuovoAccount is false and shown when it is true. The other small cleanups, such as the `IsNot` comparison in FMain, go in alongside this one.